The month-end closing screen asks the two confirmation-process APIs, for account closing and for own-company closing, only for processes in the Waiting status. Processes in other states are left out of what users see. Both calls should request processes without restricting them to Waiting.

Inside a Task.Run pair, the view model calls services.GetConfirmationProcessesAsync twice: once with ClosingEnum.Process.AccountClosing and once with ClosingEnum.Process.OwnCompanyClosing. Both calls pass (int)ClosingEnum.Status.Waiting as the status argument and false as the last argument. The results go into result and result2 and are then handled in the ContinueWith. Because of that status argument, the view only receives Waiting processes. I want to pass 0 in both calls so they are no longer limited to Waiting.

I am inferring that 0 means "no status filter" to the service or API. I still need to check that in GetConfirmationProcessesAsync. I also need to confirm that 0 is not itself some member of ClosingEnum.Status; Waiting could even be 0, in which case this does nothing. The ContinueWith code may assume every row is Waiting, so it needs a look once rows with other statuses arrive. A test should confirm that both calls send 0 and that processes in more than one status come back for each process type.